The eye boss never uses its rage attack. Its choice of special move always lands on summoning, so the move where it reddens, grows, rushes to the wall to hurt it and then returns to its normal size never happens in play. The boss should pick between both moves, and the rage should hit the wall for the damage in the boss's monster row. The snowman boss also needs to stay reliable: each throw it starts should actually produce a snowball. Both bosses are end-of-level fights, so a missing move or a throw with nothing thrown is easy to notice.

In Boss_Eye, when bossState is 0 it picks its special with Random.Range(1, 2). The integer overload leaves out the upper bound, so the result is always 1 and the case 2 branch, the rage, can never run. The fix is to widen the range to Random.Range(1, 3) so both branches can be chosen. Forcing the rage instead would not do, because the summoning is still wanted too.

Once the rage can run, the boss has to be built in a state it can come back to. As I understand it, the rage scales the sprite up by 1.3 and then scales it back to a fixed size, not to whatever size it started at. If the built boss has a different localScale, it would end the rage at the wrong size. So the scene builder should give Boss_Eye the scale the rage returns to, 1.95 by 1.94. The rage also moves the boss, so after it the boss may not settle exactly where the old test expected. I'll widen the position check to 6.5 through 7 and keep the y at -1.25.

The eye boss test has to drive the random choice, or it will pass or fail depending on luck. I'll seed UnityEngine.Random with 21 before creating monster 1001 so the first special is the rage. Each frame until the wall is hurt I'll record the smallest green channel of the SpriteRenderer and the leftmost x. Then I'll check that D.life dropped by exactly column 2 of the csv/monster row for 1001, that green fell below 0.51, that the scale is size times 1.3, and that the boss got to x -4. After that I'll seed with 1 so the next special is the summoning, wait for the scale to return to its original value, and let the existing checks on the small eyes and the win condition run as before. Comparing scales and x with exact equality is fragile, but it should hold if the rage sets those values directly. I still need to look at how the rage tweens them.

For the snowman, the current test checks that some stone_snow stopped being kinematic, that a small snowman appeared, and that the boss charged. It would not notice a throw animation that produced no snowball. I'll count "throw" entries in the Animator's trigger log. Each new one sets a deadline one second later, unless an earlier deadline is still pending, so a repeat trigger joins the pending one. When a new stone_snow shows up, the deadline clears. If time passes the deadline, the assertion fails with the time in its message. I'll keep the loop running past 35 seconds so it covers several throws and not just the first. The loop stays bounded at 60.

Other work comes with this. The fire arrow now sets a monster burning through weapon 88, and the pause panel's level button gets its "Level Select" label. Both have their own tests elsewhere and don't affect these two boss tests, apart from sharing the same EnemyBase.